The configuration form's Save As and Load menu items, and the histogram window's dump button, have no tests, because each one opens a modal file dialog that a test cannot get past. I want tests that pin the file behaviour users depend on. Save should write each bin's threshold as a sample count and leave out options that are off. Load should refill the grid and the Eta box from a saved configuration, and should keep the grid unchanged when the chosen file is not a configuration. Dump should write time in each bin beside its threshold.

The existing form tests call handlers such as dataGridView1_CellEndEdit directly and read grid cells. They never reach saveAsToolStripMenuItem, LoadToolStripMenuItem or the histogram's button2, because those handlers open a modal file dialog, and a modal dialog does not return to the code that Ui.Run drives until it is closed. One option is to change the form so a test can inject the path. I would rather leave the production code alone and answer the dialogs the way a user does. Ui.Answer(path) starts a WinForms timer that runs every 50 ms. On each tick it finds visible modal forms. If a form has an editable ComboBox, which is the file-name box, the helper types the path into it and clicks AcceptButton. Any other modal form, such as a message box, it closes. The helper returns the timer as the IDisposable, so a using block scopes it to a single click.

These tests leave files on disk next to the tag, named tag.Path plus ".xml", ".other.xml" or ".txt". TestTag.Dispose therefore has to delete everything that matches its file name followed by "*", and not only Path itself. Otherwise every run leaves files behind.

For Save, I open the form on the test sensor, save, and then read the XML by local name so the checks do not depend on namespaces. The Threshold values should be 10, 120 and 65535, which are sample counts and not seconds. SamplingInterval should be 60, 30 and 300. StoreSample should be "true" for the first two bins and absent for the third, because options that are off are not written. I also check that the form is enabled again afterwards, so a save that fails silently and leaves the form disabled is caught.

For Load, I serialize tag.Sensor.getConfigurationFromTag() with XmlSerializer, clear the grid with New, and then load the file. Column 3 should show 600, 3600 and 19660500, which is each threshold multiplied by its interval, so the grid shows seconds. Column 0 should read -20, -5 and 8, column 6 should read False, False and True, and EtaTBox should read 86400. The second load uses a "<Other />" file. The grid must keep its values and the form must stay enabled. Any error box that appears is closed by the same timer. The form seems to keep the file it just read open, so I write the bad file under a different name rather than overwrite the first one. That open handle probably deserves its own look later.

For the dump, I show a HistogramsBin, click button2, and read the text file. I skip the first 3 lines and collapse runs of whitespace, so the test does not depend on column padding. The expected pairs are 720 600, 2700 3600 and 12000 -1. The -1 probably stands for the last bin's open threshold. The test should pin it exactly as written.